The TCP/UDP helper library is exposed under awkward names: a numbered namespace `_300_TCPUDP` and a class `_300_tcpudp` that don't follow .NET naming conventions. The library is being renamed to clearer, conventional names, and this client form must keep compiling and behaving the same against it.

The form in the telbevex4 namespace holds a field `tcp` of type `_300_tcpudp`, imported via `using _300_TCPUDP`. During setup it constructs the object and sets `Enc` to UTF8. The library is moving to the `TcpUdp` namespace with the class `TcpUdpCommunicator`, so the old using directive, the field type and the constructor call would all stop resolving. I'm updating only those three references. I'm leaving the `_900VB6LIKEMODULES` import and the `_900_VB6Modules` field alone, since that library isn't part of this rename.

I'm assuming the renamed class keeps the same members, including `Enc` and whatever the rest of the form calls on `tcp`. I still need to check that, because a member rename in the library would break call sites that don't change here. Any other consumers of the old names in the project probably need the same treatment. There's no behaviour to test beyond a clean build, plus a quick check that the form still connects and exchanges UTF8 text as before.